The reader ListView shows wrong numbers. Each number comes from a shared counter, so it depends on the order in which rows are rendered. Scrolling, re-rendering or opening a second view gives skipped or growing numbers. Each row should show its place among the connected readers.

Today the ListView branch of ReaderIndexConverter bumps a static readerCount on every call and returns it. The field is static and the constructor sets it back to zero, so every instance shares one counter and a new instance resets the numbering for all of them. Any re-conversion, such as container recycling, a refresh or a second view, moves the count forward. The number ends up tied to call order, not to the row. Keeping a counter and resetting it more carefully would still depend on render order. Instead I compute the number from the row itself: I get its position with IndexFromContainer, then count the items from 0 through that position that are IReader with IsConnected. That makes the result a pure function of the list. With no shared state left, I remove the field and the constructor.

This relies on index starting at zero earlier in Convert, which I still need to confirm. If the item is not a container, IndexFromContainer gives -1, the loop does not run and the starting value comes back. The cost is quadratic, which is fine for short reader lists. A test should check that repeated conversion of the same row gives the same number, that disconnected readers are skipped, and that a second converter instance does not change the numbers.